The engine ships its own file logger and console logger, but from .NET neither can be handed straight to a logger callback as an ILogger. Today the test for file logging has to write a small private class that forwards each message to the file logger's glue object, and nothing at all covers the engine's console logger. Callers should be able to create the engine's file and console loggers and pass them directly wherever an ILogger is expected. A test should also prove that the console logger really prints a CIDRS instance's engine lines to standard output.

The test that checks file logging currently builds a WGFileLogger, calls Create with the log path, and wraps it in a private ToFileLogger class before passing it to WGIDRSSetup.SetLoggerCallback. That adapter exists only because the glue object is not itself an ILogger. Every user who wants the engine's own logger would have to write the same forwarding class. For the console logger there is no test at all.

The fix is public handle classes, CFileLogger and CConsoleLogger. They follow the pattern of the other CIDRSObj handles: they hold the WG glue object, expose GetPointer, forward OnReceivedMessage to it, and dispose it. That way the wrapper class in the test disappears. Creating the engine object goes through the glue: new WGFileLogger().Create(logFile), whose result is probably the native pointer handed to the handle with isFromCreate set to true so the handle owns it. Keeping the ILogger behaviour on the public C* classes, rather than making the glue types implement it, keeps the split between glue and public API that the rest of the binding appears to follow. The constructors are internal, so the test probably relies on InternalsVisibleTo; that still needs a check.

Testing the console logger is the awkward part. The native logger probably writes to file descriptor 1 directly, so redirecting Console.Out from .NET would not capture it. I'll P/Invoke dup and dup2 from libc. I save descriptor 1, point it at a temporary FileStream's handle, run LoadAnImage, and restore the saved descriptor in a finally block so a failure cannot leave stdout pointing at the file. I'll also clear the instance's logger callback there, before the console handle is disposed. This ties the test to platforms that have libc. Native stdio buffering could hold output past the restore, which I need to watch for if the check turns out flaky.

The console test sets Info level on idrs.m_wgInstance. It asserts that some captured line starts with "[INFO] CImageIO_LoadImage3: loaded image 0", then deletes the file. The file test keeps its existing assertions and now passes the CFileLogger itself as the callback.